The ship tests start a new game by calling the campaign's difficulty handler directly, skipping the start menu a player actually uses. That leaves a second, hand-written copy of the load sequence. Ship tests should reach the cold open the way a player does, through the same path other menu tests already use.

Right now `NewGame` boots to the start menu, then jumps straight to `Campaign.instance.onDifficulty(NORMAL)`. It waits up to ten frames for the `ColdOpen` scene, runs two more, clicks "Continue" on the load screen, and waits up to ten frames for `Time.timeScale` to be nonzero and the load screen to close. `MenuJobHelpers.LoadMission` already drives the mission start for the pause and pad tests. Keeping two versions means they can drift, and the direct `onDifficulty` call never exercises the menu. So I'll have `NewGame` call `LoadMission` and change its comment to say it starts from the start menu. I still need to check that `LoadMission` ends in the same state: past Continue, time running, no load screen.

Routing through the menu affects the tests that attach a pad first. In `PauseAndPadRuleTests`, `MenuJobHelpers.Pad(game)` has to move after `LoadMission`. A connected pad probably changes how the menu steps are taken. The ship tests should keep passing unchanged as the check that `NewGame` still lands on the first frame of play.